A large block of the position and GPS tests sits behind a compile flag that the test project never defines, so those tests silently never compile or run. They should build and run unconditionally as part of the normal test suite, so regressions in position handling get caught.

Right now most of this test class, from the `Signed` checksum helper and `NewGps` factory down through the alert sound-response check, is wrapped in `#if POSITION_TESTS_IN_BUILD`. The `lorriRo.Sketching` using is guarded the same way. The comment says to wait until GPS and the classes it joins (Coordinate, Time, CurrentState) compile into the build. Nothing defines the symbol, so only the plain `NMEAHelper` date tests actually execute. I'm assuming those dependencies now compile, which is the premise for lifting the guard. Defining the symbol in the test project would also work, but that keeps a dead switch around that can quietly disable coverage again.

So I remove both conditional blocks and the explanatory comment, and make the `lorriRo.Sketching` using unconditional, placing it before `Xunit` for ordering. Nothing else in the file needs to change. The real check is that the previously hidden tests compile against the current GPS, Coordinate and alerting APIs and pass. Any of them that have drifted will now fail to build and will need fixing rather than being skipped.